On the PGCTE screen of the execution project, pressing "visualizar" before choosing either mode (assisted or free text) opens a viewer on a document that was never written. With no mode selected, nothing should open. This avoids an empty or broken viewer window.

Today btn_visualizar_Click calls grabar_datos and then always looks up the RTF file and folder with get_fichero_rtf and get_directorio_rtf before handing them to form_visualizador. When neither Quavirix_01_asistencia nor Quavirix_01_texto is checked, grabar_datos writes no document. The viewer is then pointed at a path with nothing behind it. I return early right after grabar_datos whenever both radio buttons are unchecked. I still call grabar_datos first so that the rest of its saving runs as it does now. Checking for the file on disk would be less direct, and a file left over from an earlier session could still be found there. The unchecked mode is the actual reason nothing gets written.

In the existing test for the CTE "prego" flow, I click btn_visualizar before choosing a mode. I assert that the main form's MdiChildren holds no visualizadorRTF at that point. After that the test goes on as before: it checks the text option, fills in the text and records. That also confirms an early click doesn't break the later save. Whether other PGCTE-style forms share the same pattern still needs a look.